In DebugUI, the two handlers that react to the background and stage pattern dropdowns keep the selected option's text in a local called `value2`. That name says nothing about what the variable holds and sits awkwardly next to the `value` index parameter. The local should have a name that says it is the selected pattern, so the handlers read clearly.

`OnBgPatternChanged` reads the option text at index `value` from `m_BgPatternList`. It passes that text to `GameMain.Instance.SetDebugSkybox` and `SetDebugProgressColor`, then stores the index in `m_BgPattern`. `OnStagePatternChanged` does the same with `m_StagePatternList`, `SetDebugStageMaterial` and `m_StagePattern`. Both handlers call the local `value2`. That name suggests a second copy of the index, but it actually holds the pattern name string. I'm renaming it to `pattern` in both handlers so the string and the integer `value` are easy to tell apart.

This is purely a local rename. The calls, their arguments and the stored index stay exactly as they are, so behaviour doesn't change. I'm leaving the `value` parameter name alone. These handlers are probably wired to the dropdowns' change events, and keeping the signature untouched avoids any risk there. No other code can refer to a local, so nothing else needs updating. No new test is needed beyond confirming the file still compiles and that both dropdowns still apply their patterns.